The terrain tests never check that a detail reassigned to another landscape detail mask actually leaves its old mask. They also skip detail-mask render-order swaps and the mask and detail bookkeeping of the global terrain (adding, swapping, removing, cloning). Regressions there would silently corrupt terrain setups, so a test should pin this behaviour down.

The terrain test class currently exercises things like tile files (the preceding test asserts IsOpened, GetTileSize and SetTile all return zero). Nothing covers moving a TerrainDetail between masks of an ObjectLandscapeTerrain. The risk is that setting DetailMask adds the detail to the new mask without removing it from the old one, or leaves the back-reference stale. I want one test that adds a detail to mask 0, reassigns it to mask 1, and checks the counts are 0 and 1 and that GetDetail(0) on mask 1 returns the same object. After SwapRenderOrder between the first two masks, GetDetailMasksSortRender should list them with indices 1, 0, 2. This assumes a fresh landscape terrain has at least three masks, which I should confirm.

For ObjectTerrainGlobal, I add "sand" and "rock", swap them, and remove index 0. That should leave only "sand", which proves the swap really reordered the names. Adding "pebbles" and cloning it should return index 1 and leave two details. Asserting tuples keeps each check compact, and everything runs inside EngineRun.Run like the neighbouring tests.